On the expense category picker, the current category is never shown as selected. Choosing a different category can also leave the previous sub-type attached to the expense. The picker should highlight the stored category, and changing category should clear a stale sub-type.

The SelectedItem getter maps Model.DeductionType to its description. It then looks for a row whose Description equals that text. The rows only fill Description1, so the lookup probably never matches and the getter returns null. The sub-type picker has the same mismatch. Both getters should compare against Description1.

The setter writes Model.DeductionType before it calls OnTypeTapped. Anything inside OnTypeTapped that compares the new type with the stored one therefore always sees them as equal. That is likely why the sub-type survives a category change. I will pass the mapped type straight to OnTypeTapped and let it do the storing. That way it still sees the old type and can clear DeductionSubType. I could compare before assigning in the setter, but that would duplicate logic OnTypeTapped owns.

OnTypeTapped has to change to store the type, and the sub-type picker needs the same treatment, with "choose later" stored as Default. A test should check two things. First, that an existing type is highlighted. Second, that picking a different type resets the sub-type while re-picking the same type keeps it.